Three of the copy and properties handlers read their positional parameter lists at the wrong indices. The properties handler for a folder, the multi-select copy handler and ProcessCopyTo each assume a layout that differs from what their callers actually pass. As a result they pick up the wrong object id, type, permission, project or command, or reach past the end of the list. Single-item copy, multi-select copy and folder properties should each read the values their callers supply, so copies land in the right project with the right permissions and the properties dialog opens for the right folder.

Each handler takes an IList and pulls values out by position. The folder properties handler treats slot 1 as the parent object type and slot 2 as a node key. The list it receives from PropertiesMultiSelect is the window, then the folder's own id, then its type, so the type lands in the wrong variable and the id is read as the type. The multi-select copy handler already reads the object id from slot 1, but it takes the parent id from slot 4 and the project name from slot 5. CopyToMultiSelect fills id, type and permission first, then project name, type and id, then the command id, so slot 4 is the project name and slot 5 is the project type. ProcessCopyTo is worse off. Its summary says it needs indices up to 16, and it reads privilege from 8, type from 9, version id from 10, project id from 13, project name from 14, tool name from 15 and parent key from 16. The list Item.CopyTo and folderItem.CopyTo build is the same one ProcessMoveTo reads, and it probably does not extend that far.

I could change the callers so they match what the handlers expect. But the Item and folder CopyTo lists are shared with ProcessMoveTo, which already reads them correctly. Reshaping those lists would break move and any other consumer. Fixing the readers in this one file keeps every caller and sibling handler as it is.

In the properties handler I assign slot 1 to the parentObjectId field and slot 2 to parentObjType. The local nodeKey then disappears, so I still need to check the rest of that method for any later use of it. In the multi-select copy handler the parent id comes from slot 1, the same slot as tmpObjId, and the project name from slot 4. Slots 6 and 7 stay as they are. In ProcessCopyTo I map permission to 4, project id to 5, type to 2, project name to 7, version id to 8, command id to 14 and item kind to 15. The version id is also passed on through tempVersObjId1, so that read moves to 8 as well. I replace the outdated summary with one that names the caller and these slots, and I add a short comment on the other two handlers saying whose list they consume. That makes the next mismatch easier to spot.

A test should build each list exactly the way its caller does, with distinct marker strings in every slot, and check which marker each handler variable ends up with. It should also cover a CopyTo list of the length Item.CopyTo actually produces, so any read past the end fails loudly.